Several records that the UI and the Msdk layer ask GameClient for cannot be read from the native core. Travel-China items, cost items, force limits, pet exp and arena data exist only as plain managed classes, so a core pointer cannot be marshalled into them. Activity, pet awaken/star, recharge-gift and war-soul records have no managed shape at all. The family record only knows the main hall, so the other buildings' levels are lost, and screens refer to those buildings by names that do not resolve. I want all of these readable directly from the core, under the names callers already use.

Right now the plain classes for CTravelChinaItems, SCostItem, SForceLimitData, SPetExpData, SPlayerArena and SWarSoulActive sit in another part of the GameClient partial class with no layout attribute. CTravelChinaItems even keeps its rewards as a managed List<PlayerReward>. The new accessors (getSForceLimitData, getHuLaoPvpInfo, getActivtyData and the rest) get an IntPtr from ClientImport and call Marshal.PtrToStructure on it. That only works when the class has a defined sequential layout that matches the core. So the cause is simple: the shapes exist, but they are not marshallable, and some shapes are missing.

My plan is to declare every one of these records in this file the way its neighbours are declared: StructLayout Sequential with Pack = 4, scalars and strings in the core's field order, and embedded pointer arrays as ByValArray of IntPtr with SizeConst = 10. Each record with embedded pointer arrays also gets a small getter that calls readRecords<T>, the helper the existing reward records already use. For CTravelChinaItems this means replacing the List with an IntPtr array and keeping getPlayerReward as the public entry point, so callers do not change. I also delete the old plain definitions from the other file. Two declarations of the same nested class would not compile. Copying data into a managed class by hand after each call would duplicate the layout knowledge that this file already centralises, so I am not doing that.

The new records follow the same pattern. SActivtyData carries fixed int arrays of 20 and 10 for icons and reward hints. It also gets getRemainTime, which asks the core through ClientImport.getActivityRemainTime for the scene's remaining seconds instead of computing it on the client, so that import has to exist. SPetAwakenData, SPetStarData, SRechargeHaveGiftData, STravelChinaDataInfo and the SWarSoul* records read their cost items, rewards or SAttriPair lists through readRecords. Two existing records gain a trailing field, a byte item_effect2_ and a string btn_name_. I am putting them at the end so the offsets of the earlier fields do not move.

Family_Build_Def is the delicate part. Max currently equals 1, and build_lev_ is sized by (int)Max, so the array holds only the main hall. I am adding the seven buildings that FamilyBuildMgrSys maps its function types to, which moves Max to 8. That grows build_lev_ to eight ints, and the core's family record must also carry eight levels or every field after it shifts. The names other screens use (Chamber, Temple, FAMILY_TREE_ID, _Family_Build_Shop and so on) become aliases with explicit values after Max. Because every alias is assigned explicitly, none of them is auto-numbered, and Max stays the array length and the "no building" fallback that GetBuildDefIndex returns. GetBuildLev should still index build_lev_ by the enum, and passing Max must not read past the end. I still need to check how it guards that.

For edge cases: null pointers from the core already return null in the accessors. readRecords presumably skips zero entries in the IntPtr arrays, which I should confirm. Strings use the default marshalling that the existing records rely on. SPlayerArena mixes double, long and byte under Pack = 4, so its offsets must be checked against the core rather than assumed.

Tests should pin down Marshal.SizeOf for each new record against the core's sizeof, and check that the build_lev_ length equals 8. They should check that each alias equals its target value and that Max is 8. They should check that PtrToStructure on a buffer with known values round-trips every field, including the trailing item_effect2_ and btn_name_. Finally, the reward and cost getters should return the expected count when some of the ten slots are empty.